The Linux player build can't locate the photorealistic renderer or its binary. Only macOS and Windows are recognised, so on Linux these path lookups fall through and fail. Linux players should be able to launch the renderer like the other desktop platforms.

Both path lookups in this file switch on RuntimePlatform. OSXEditor and OSXPlayer return the base or directory path combined with the Mac-relative renderer paths. WindowsEditor and WindowsPlayer get their own paths. LinuxPlayer matches none of these cases, so a Linux build never gets a renderer path, and it probably hits whatever fallback follows the switch. The Mac layout is Unix-style, so I'm grouping LinuxPlayer with the OSX cases rather than adding separate Linux-relative path fields. Whether the Mac-relative layout really matches how the renderer ships on Linux still needs a check. I'm only adding LinuxPlayer, not LinuxEditor.

Other spots need the same treatment. A sibling path resolver gets the LinuxPlayer case, and its comment about the "four" platforms gets reworded. Preferences should skip setMinimumWindowSize on Linux because the WindowHandler plugin isn't built there. GameWorld.SwitchToThisWindow should call user32 only on Windows. A test should pin that LinuxPlayer resolves to the Mac-relative paths in both lookups, and that Windows and OSX are unchanged.